The 1094-C printing code hard-codes 30 as the number of Aggregated ALE group member slots. It shows up in the arrays of name and EIN columns and in the loops that build and bind them. Other screens that fill and check the same group also use their own literal 30. The printed form should follow the one shared maximum, so that the counts cannot drift apart if the slot count changes.

Right now the printing table holds arrdc_AggregatedAleGroup_Name_ and arrdc_AggregatedAleGroup_EIN_ as arrays of length 30. The table constructor loops 0 to 29 to create columns suffixed 1 through 30. The report binding loop does the same to wire up "xrLabel_Name_N" and "xrLabel_EIN_N". All three use a bare 30, and the comments warn that the loop bound must match the array length. Elsewhere the code that initializes the group and the business-rule scan also loop to a bare 30. If one of these changes alone, the printing code either leaves slots unfilled or indexes past the array. I'll use Company_Edit.nMaximumGroupMembersOnForm for the array sizes and both loop bounds here, matching the other files, so there is a single source for the slot count.

The catch is that the report designer labels still only go up to suffix 30. If the constant ever grows beyond that, the binding loop will look for labels that don't exist, and that probably needs a look. The comments that say "thirty" stay accurate only while the constant stays at 30. A test should check that the printing table has exactly that many name and EIN columns. It should also check that the first and last suffixes bind to the matching labels.